The CondicionesLib test classes each repeat the same setup: build a fresh environment, create a Condiciones and call SetAmbienteDeEjecucion on it. One class even keeps its own private copy of that setup. Each test should get this setup in one shared way, so the tests stay consistent and initialize Condiciones the way its real callers do.

Right now this test starts by calling BaseDePrueba.Crear(), then building a Condiciones with its parameterless constructor, then calling SetAmbienteDeEjecucion. The same three lines appear in the insert/update/delete test and in both Rutinas tests. EvaluarTests has a private ConAmbiente(out AmbienteDeEjecucion) doing the same job. With five copies, a change to the setup order has to be made everywhere, and one copy can easily drift. The order matters: SetAmbienteDeEjecucion comes first, as the callers use it.

I'll move ConAmbiente into BaseDePrueba as a public static CrearCondiciones(out AmbienteDeEjecucion) and drop the private copy. I'll keep the out parameter, not return a pair, because every test still needs the ambiente to read facturas or run SQL, and the existing ConAmbiente call sites then only need a rename. In this test the setup becomes one call, and the assertions on cabezal, lineas, créditos and enlaces stay exactly as they are. vOtra in the Rutinas test uses a different constructor, so it keeps its explicit setup. No new test is needed: the existing assertions should keep passing, which shows the shared setup behaves exactly like the inline one.